The mod's shared types and state have names that say nothing about what they hold. The game-options lookup, the option identifiers, the in-meeting flag, the plugin logger and the Jester-ejected flag are all unclear. Someone reading the impostor chat, arsonist refuel, sabotage-fix and Jester exile patches cannot tell what each check means without tracing it elsewhere. That makes these patches hard to review and easy to break. These should be renamed to describe what they are, across this file and every other file that uses them. Gameplay behaviour must not change.

This file gates impostor chat on `EventPredicateWorker.GetBoolFromReference(LcidList.ImpostorComms)`. It skips chat hacks while `MethodPredicateWorker.attr` is set, and it logs through `ProccesorPredicate.m_ListenerPredicate`. The arsonist refuel and sabotage-fix rules read values through the same lookup. The Jester exile logic sets and reads `ProcessPredicateWorker.JesterFlag`. None of these names describe what the member does. I only know `attr` means "a meeting is in progress" because the meeting patch class sets it in `MeetingHud.Start` and clears it in `MeetingHud.Close`. I only know `EventPredicateWorker` is the custom game options store because of how its results are used. The comments around these checks do the explaining that the names should do.

So this is a rename and nothing else. The options store becomes `CustomGameOptions` and the identifier list becomes `OptionReference`. The meeting flag becomes `MeetingHudPatches.InMeeting`, the logger becomes `PluginLog.Log`, and the Jester flag becomes `JesterState.JesterWon`. The meeting patches class is renamed in its own file, where `attr` becomes `InMeeting` and `m_Watcher` becomes `LoverHeartsAdded`. The player-control patches and the role composer get the same treatment, and the RPC enum becomes `CustomRpc`. I could leave the old names in place and add comments or forwarding aliases. That would leave two vocabularies in the codebase, and every future reader would still run into the old names at the call sites. A straight rename keeps one name per concept.

Every condition has to stay exactly as it is. The impostor-lover branch still comes before the plain impostor branch in the toggle setup, and the `!IMP` prefix strip still removes four characters. The Jester and Arsonist checks in `CanUse` keep both their `AllowImpostor` arm and their plain arm. The refuel `Close` prefix still assigns the douse count to `Field.m_Event`. That name is still unclear, but it is outside the scope of this change, so I leave it alone.

Members of the game's own types, such as `KNAMGBIICAG`, `NBMAKCGBKEH` and `KLHCDCKJHKC`, are not ours to rename, so they stay. Harmony binds patches through `typeof` and `nameof` on the game classes and methods. Renaming our nested patch classes, such as `ResolverTask` to `MeetingHudStartPatch`, should therefore not change which methods get patched. The RPC enum rename needs care because the byte written on the wire comes from the enum value. `CustomRpc.SetRoles` and `CustomRpc.VersionHandshake` must keep the same numeric values as `SpaceController.AsignComposer` and `SpaceController.VersionHandshake`. If they don't, clients on mixed builds, or even the same build, could misroute messages. I need to check that the enum values keep their order.

Because these are public static members, every reference across the project has to move in the same step, or the build breaks. Besides this file, that includes the role composer (`RpcSetRoles`, `SetRoles`, `SetRoleColors`), the player-control patches, the meeting patches and the version checker that becomes `VersionMismatchChecker`. The options definition file and wherever `JesterFlag` is reset probably need the same treatment too. I'll search for each old identifier to make sure nothing is left behind, including string uses in logs or reflection.

A test should pin down that behaviour is unchanged rather than check any new feature. The project must compile with no remaining references to the old names. In play, an impostor with impostor comms enabled should still get the chat toggle. Only an impostor who is also a lover should get the toggle button, and chat interception should stay off during meetings. An arsonist with mandatory refuel should still be blocked from non-gas consoles, and ejecting a Jester should still trigger the Jester win path. The version handshake and role assignment RPCs should still round-trip between two clients.